FacetGeometryElement has two problems. Changing LevelOfDetail after construction does nothing, because the faces were already triangulated in the constructor, so callers cannot get a finer or coarser mesh. Face colours are also wrong. The code checks the face's material id, but it looks the material up by the mesh's material id, so faces can get another material's colour or none at all. LevelOfDetail should re-collect the geometry at the new detail level, and colours should come from the face's own material.

Right now the constructor calls element.get_Geometry(options) and passes the result straight to AddGeometryElement together with geometryTransform. It keeps neither value. The LevelOfDetail setter only validates the value and assigns levelOfDetail_, and the comment says outright that setting it has no effect on faces already collected. To make the setter do something, I keep the GeometryElement and its transform in new fields, geometry_ and geometryTransform_. Then the setter clears faces_ and curves_ and calls AddGeometryElement again. Keeping the geometry seems better to me than storing the Options and calling get_Geometry again: the element might change, and the triangulation level is the only thing that differs. get_Geometry can return null, and AddGeometryElement already ignores null, so the rebuild path handles that too. I clear curves_ as well, because AddGeometryElement collects both lists and leaving them would duplicate the curves. Setting the property to null has to rebuild with the plain Triangulate().

The colour bug comes down to one wrong id. The condition tests face.MaterialElementId, but GetElement is called with mesh.MaterialElementId. I change the lookup to face.MaterialElementId and update the comment. The sibling implementation with the same class name probably needs the same two fixes. A test should set LevelOfDetail after construction and check that the triangle count changes while the curve count stays the same. A second test should check that a face whose material differs from the mesh's gets its own material's colour.